Copying a DataCollectionSet does not fully separate the copy from the original. Editing the copy's registry configurations changes the original's as well, and handlers attached through one object fire for edits made through the other. Several property setters also report the wrong name in their change notifications. NextDCSActivateHour and NextDCSActivateMinute announce "NextDCS", and SmfCompressionSelfExtracting announces "SmfCompressionSelfExtraction", so anything bound to those properties by their real names is never told they changed. The copy should own its registry configurations, and each setter should announce its own property name.

In the copy constructor that takes a DataCollectionSet, most fields are copied from dcs. `_RegistryConfigurations`, though, is assigned `dcs.RegistryConfigurations` directly, and the comment beside it admits that both objects then share one RegistryStrings instance. A caller who copies a set to edit it and then throws it away has quietly changed the original. The copy test shows that Objects and Alerts are not shared with dcs, so the fix is to treat this one the same way and build it with `new RegistryStrings(dcs.RegistryConfigurations)`. RegistryStrings probably has that copy constructor, but I still need to check it. I also need to confirm it clones each RegistryConfigurationKeyValue rather than copying references. Otherwise, setting `Path` on an element of the copy would still reach dcs even after the list itself is split.

The notification bugs are typos or copy-paste slips. NextDCSActivateHour and NextDCSActivateMinute raise OnPropertyChanged("NextDCS"), most likely pasted from the NextDCS setter just above them. SmfCompressionSelfExtracting raises "SmfCompressionSelfExtraction". The doc comments on these setters only describe that behaviour, and they become wrong once the names are fixed, so I'll drop them rather than defend the mismatch. Someone may have bound to "NextDCS" and be relying on it to refresh when the hour or minute changes. The NextDCS setter still raises "NextDCS" itself, though. Any binding that really needs hour or minute updates should watch those property names, and that is the point of the fix. I'll look for listeners that compare against "SmfCompressionSelfExtraction" or expect "NextDCS" from these setters.

Other parts of the same cleanup touch nearby types. Setting LocalDateTime in RecordText now goes through the property setter so DisplayableDateTime stays in step. Node's hash becomes based on Name. AlertFile.Load closes its readers in a finally block. Those changes belong in their own files. Here I only handle the copy constructor and the setters.

The copy test should add a registry configuration to dcs before copying. After copying, it should edit the copied element's Path and add a second entry to the copy. Then it should check that dcs still has exactly one entry and that its path is unchanged. A separate test could attach a PropertyChanged listener and check that each of the three setters raises its own property name.